Card search misbehaves in several ways. A name containing symbols such as &, + or # is sent to the search site as typed, so the wrong name is searched. If a new search starts before an earlier one returns, the old results can mix into the new list. Card details passed to the detail page, and on to the deck pages, get cut off when a value contains & or =. A card found as the only match is missing from the list on return, and its mana cost starts with a stray newline. Searches should return the right cards, and every page should receive complete values.

Right now the search reuses one `displayList` for every search and empties it with `Clear()` before sending the request. The callback reads the whole response body and then queues parsing on the dispatcher. Nothing ties a response to the search that sent it. A slow earlier request can therefore finish after a newer search has cleared the list, and it fills that same list with cards for the old name. The query itself is built by plain concatenation: `"...q=l%3Aen+" + cardName + "&v=olist"`. An & in the name ends the parameter early, and a + turns into a space.

For the mixing problem, I could keep the shared collection and add a search counter. But the request state already carries a `cardList`, probably the list the request was started for. So I give each search a fresh `ObservableCollection<MagicCard>`. Once the callback has read the body, it compares `myRequestState.cardList` with the current `displayList` and returns early if they differ. This also stops an old list box binding from being emptied under the user's feet. I still need to check that whatever binds the list box picks up the new collection, probably in `UpdateUi`. The name is passed through `Uri.EscapeDataString` before it goes into the query.

While I'm in the callback, I'll switch the response, stream and reader to `using` declarations, so they are disposed even when reading throws. Before, the throw went straight to the message-box catch and nothing was closed. The explicit `Close()` calls can stay, because closing twice does no harm. Using declarations need C# 8, so I should confirm the project's language version allows them.

Every navigation builds its query string by concatenation, so a value with & or = breaks the detail page's parsing. I'll escape each value in the tapped-item navigation and in the single-result navigation. The same fix is needed in the pages further down the chain. The detail page's add-to-deck navigation and the deck list's card tap both need it. So does the deck name passed to the detailed deck view. `Uri.EscapeDataString` throws on null, and `Rarity` can probably be null on some cards, so the other pages should guard it with `?? ""`. In this file I give the single-result card an empty `Rarity` for the same reason. I should still check whether cards parsed from the list can ever come back with a null rarity here. I'm assuming the receiving pages' query-string reader decodes the values; that needs a look.

In the single-result path, the card was never added to `cardList`, so coming back from the details showed the no-results state. I'll build a `MagicCard` from the four fields, set its `DetailURL`, and add it before navigating. The mana-cost helper returns `match.Value` for the pattern `\n(.+)`, which includes the leading newline. Returning `Groups[1].Value` gives just the line. Separately, the deck overview's add mode accepts zero or negative counts, and negative ones quietly remove copies. That check should reject any count below 1 as well.

Tests should pin down several things. A name with &, + and # reaches the search as one name. A slow first search finishing after a second one adds nothing to the second list. A single result appears in the list after navigating back. The mana cost carries no leading newline. Names, types and URLs containing & or = arrive whole on the detail and deck pages. A null rarity doesn't throw. An add count of 0 or -2 shows the message and changes nothing.